The report panel's code is hard to read because of vague local names. In the setup that decides between the strategy-adjustment button and the plain reply button, the random draw is called rdNum. The button container is called bt. In the handler that rebinds the button before closing, the inner button is also called bt, though it is a different object. Readers have to work out what each one is. The names should say what they hold, and the behaviour of the report panel must not change.

In the setup, the code draws Random.Range(0, 100) into rdNum. It looks up the child "Button" as bt. It then compares rdNum with tacticProba using <=. If the check passes, the text is set to "战略调整" and createTacticUI is added as a listener. Otherwise the text is set to "回复“1”" and outAnim is added. In outAnimOnInvoke, bt means "Button/Button", the clickable inner button. There its listeners are cleared, outAnim is bound again, and outAnim is invoked after 0.5 s. So the same short name refers to two different objects, and the draw's name says nothing about its purpose. Neighbouring UI controllers are being cleaned up the same way.

My plan is to rename the draw to tacticRoll. The container in the setup becomes buttonPanel, because it holds both a Text child and a Button child. The inner button in outAnimOnInvoke becomes button. I considered leaving both methods on bt, which would stay consistent within each method. I decided against it because the whole point is to tell the panel apart from the clickable element.

Nothing about behaviour should move. The draw still yields 0..99. The <= comparison stays as it is, so the existing comment still holds: with tacticProba at 50, the strategy button appears for 51 of 100 draws. The transform paths, the listener wiring, the Invoke string "outAnim" and its 0.5 s delay all stay the same. The renames are local variables only, so nothing outside these methods has to change. Any test would only confirm that the same button text and listener appear for a given roll. That means a roll equal to tacticProba still gives "战略调整".